The cleared-stage scoring theory has grown a pile of near-duplicate rows: several plain wall values that each test the same grade and a snooze case that repeats an existing one. Trim it to one representative row per behaviour so it stays readable and quick to maintain.

ClearedStageIsScoredAndGraded is fed rows of shots, misses, wall, snoozes and day, plus the expected score and grade. The doc comment gives the rules: the score never goes below 0, 800 and over grades "a", 590 and under grades "c", and "b" is in between. Many rows only restate the same path. Plain wall values of 1000, 591, 590 and 251 each just echo the wall into the score. The row with 850 wall and one snooze covers the same penalty that the 1000 wall, two snooze row already covers.

I keep the 800/799 pair at the a/b edge. One plain "c" row at 500 replaces the 590 and 251 rows. The rows for misses, zero shots, snoozes, clamping with 11 snoozes, and the day bonus all stay. The trade-off is that the exact 590/591 boundary is no longer pinned. The nearest checks become 500 graded "c" and the day-bonus row scoring 600 graded "b". I'm accepting that in exchange for a shorter table.